The XdefML and XidML code is full of casts that no longer do anything. Examples are `(object)` on the first argument passed to `ReplaceNodes`, `(IHasDescriptions)` around the instrument specifications, `(IOccurrences)` and `(IConditionalSetting)` in the element builders, and `(IGenericXMLNode)` or `as IParameter` on values that already have those types. The casts make the serialization code hard to read and probably cause redundant-cast warnings. I want them gone, with every document built exactly as it is today.

In the instrument code, two `ReplaceNodes` calls, one for InstrumentIdentification and one for InstrumentSpecifications, cast their first argument to `object`. Each call already passes several arguments, so the params overload is chosen either way. The `Descriptions` loop also casts both `instrumentSpecs` and `this.instrumentSpecifications` to `IHasDescriptions` before reading or adding. The other builders follow the same pattern: they cast to `IOccurrences` to read `Number`, to `IConditionalSetting` to read `ConditionalSettingName` and `ConditionalSettingValue`, to `IGenericXMLNode` to reach `OuterXml` and `InsertXMLTreeAfter`, and use `as IParameter` on `GetNamedParameter`. The casts make the code harder to read and add nothing.

I plan to drop each cast and use the member directly. Before removing one, I have to confirm that the declared type exposes that member through its own type or an interface it inherits. A member that is only implemented explicitly still needs its cast, and the compiler will flag that case. Deleting the casts is better than wrapping them in helpers, because the static types already carry the members. There is one behavioural point. A hard cast such as `(IOccurrences)item` runs a runtime type check. Once the member binds at compile time, that check no longer happens. The comment above that line talks about the cast throwing, so it probably needs a look. The `as` casts currently turn a mismatched type into null; once they are gone, the code relies on the declared return types.

Not only do the tag-name strings and arguments stay the same. The XML each builder produces must not change. A test should serialize an instrument identification, instrument specifications with descriptions, a process, and Fixed, Range and Selections settings, with and without a conditional name and value. It should then assert that the elements and attributes match what is produced now.